In the Telegram status report, the "Prossimo evento" line prints the next event's date and time in a form that depends on the machine's regional settings, so separators can change from one host to another. It should always read as day/month hours:minutes UTC, whatever the server locale.

The line is built with FormattableString.Invariant, but the event text is produced by a nested interpolated string passed to E(). That inner string is turned into a plain string before the outer invariant formatting applies, so its {next.TimeUtc:dd/MM HH:mm} hole is formatted with the current culture. In a custom format the "/" and ":" are the culture's date and time separators, so a host culture with different separators changes the output. The outer Invariant cannot fix this because by then the value is already a string.

I'll wrap the inner interpolation in FormattableString.Invariant as well, matching the rest of the line. A literal format with escaped separators would also work, but it is harder to read. Passing the `It` culture used for the latency is another option, but the surrounding line is invariant, and the goal is a fixed form. The null case ("nessuno in vista") and the E() escaping stay unchanged. A test should set CurrentCulture to one with non-slash or non-colon separators and assert the report still contains the time as dd/MM HH:mm.